The sliding-stability section of the Word report is wrong in two ways. When the wall is not divided, block A3 is probably not inserted cleanly, and "##" tag text may be left behind. The first-row evaluation branch is also tied to the wrong reference standard. The report should contain every block it needs, with no leftover tags.

In the sliding generator, the non-divided branch removes the ##BLOCK_A1## tag and then calls copyBLOCK with "##BLOCK_A3". Every other block name ends in "##". So this lookup probably fails to match the template's marker, or it matches only part of it and leaves stray "##" in the output. The fix is to spell the tag in full as "##BLOCK_A3##". That is better than loosening how copyBLOCK matches, because the other callers depend on exact tags.

The second problem is is1stPointEvaluatedMethod. It compares SlidingEvaluateMethod against ReferencesBookType.S2010. The overturning generator now switches on Dourodokou, Jakago and Donou. I take Donou to be the standard that evaluates only the first row, so the comparison should use Donou. I still need to check for any other references to S2010.

The new report tests should pin down three things. The non-divided report should carry A3's text. No "##" or "#divides#" marker should survive in the report. A Donou setting should produce block B for the first row.